The XML load/save code for projects, clipboard data and layer settings calls its small attribute and element helpers through names that say nothing about what they do. When you read a loader branch, you cannot tell whether a call reads a string, a bool, an int or a date, or whether it opens an element or writes an attribute, without jumping to each definition. Reviewing a format change or finding a default-value bug is slow and easy to get wrong. I want these helpers to have descriptive names in every file that uses them, with no change to the files that are read or written.

The reader side follows one pattern everywhere: it checks that the element name is _f46c1_, compares a type attribute against a constant, and then pulls values out with helpers. _f48e3_ returns a string with a fallback, _f4908_ a bool, _f48ff_ an int and _f48e9_ a DateTime. The writer side calls _f48db_ to start an element, then _f48d8_, _f48ae_ and _f48ca_ to add string, bool and long attributes, and closes with output.WriteEndElement. The names are unclear, and I can only infer the type of each helper from its arguments and from what the result is assigned to. That inference is the actual cost. In the project header block, for example, four consecutive lines call two different opaque helpers.

The fix is a pure rename, with the same signatures and bodies. The new names are ReadStringAttribute, ReadBoolAttribute, ReadIntAttribute, ReadLongAttribute and ReadDateTimeAttribute on the read side. On the write side they are OpenElement, WriteStringAttribute, WriteBoolAttribute, WriteIntAttribute, WriteLongAttribute, WriteDoubleAttribute and WriteDateTimeAttribute. A few helpers are more specialised: ReadLayerContent for _f4912_, TidyReadDouble for _f48dc_, and WriteFileStamp for _f48d5_. The enum readers and writers get names tied to their types, such as ReadLineJumpStyleAttribute, WriteLineStyleAttribute and WriteColorAttribute. I considered adding well-named wrappers that forward to the old helpers. That would leave two names for every operation and let new code drift back to the opaque ones, so I am renaming the definitions and every call site at once.

The helpers are shared across several files of the same class. The project loader, the clipboard paths, the label export, the drawing-layer writer, the document-properties reader and the save header all use them, so every one of those files has to move together or the build breaks. Comments that name a helper have to follow too. The note in the double-array copy routine that says values pass through _f48dc_ should now say TidyReadDouble. I still need to search the project for the old names appearing in strings, reflection or other assemblies. I expect none, but I should confirm it before relying on the compiler alone.

The fallbacks and the semantics around each call must stay exactly as they are. The separator is taken only when the attribute is exactly one character long. A missing timestamp defaults to DateTime.UtcNow, which makes the project count as new in the age check. The version attribute is read only when sym_lib_graphics is not null. The progress range falls back to the current m. The _f4882_ flag is set by symbol-service data, or by an int attribute equal to SharedResources._f33e5_, with the older format using only the attribute. The label export still writes "solenoid-coil", the component type, or "_unknown", and it skips connectors flagged _f3a7b_. A careless rename that swaps two helpers of different types could still compile where implicit conversions exist, so I will check each substituted name against the type of the value it reads or writes.

Private helpers used only once keep their current names for now. Renaming only the attribute and element helpers keeps this step mechanical and easy to review.

For tests, the point is that behaviour does not change. A round trip should save a project with non-default layer settings, a separator, a timestamp and position numbering, load it back, and compare the fields. Loading a file that lacks the timestamp and the progress-range attribute should still apply their defaults. A two-character separator should still clear the flag. Clipboard data and the label export should produce byte-identical XML for a fixed input.